When the connection to the application server drops or times out, ProgramLogin quietly returns 0. Callers and the reconnect path read 1 as failure, so they treat 0 as something other than failure. The reconnect then goes on and retries the call on a channel whose login never succeeded, and the error text is lost. A lost or timed-out connection during login should count as a failed login, so the relogin reports it and the retry does not run. Also, repointing the server should not leave the previous channel open.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer rebuilds the channel from g_valueA and g_valueB, replays the last login, and raises only when the result is 1. So a transport failure during relogin slips through, and the retry runs on a channel that never logged in. The comments say this is on purpose, but it hides real failures. Set_Appserver also swaps in a new ServiceWrapper channel without closing the old one, so the old one stays open.

The smallest fix is to have both transport catches return 1. That is the code callers and InicializaServer already treat as failure, and p_txtError still carries the exception message. Adding a new failure code would mean checking every caller, and throwing from ProgramLogin would change its contract, so I keep the return-code style. Before replacing the channel in Set_Appserver, I abort it. I use Abort rather than Close because the old channel may already be faulted, and Close can throw in that state. Casting com with "as IClientChannel" plus a null check covers the first call, when there is no channel yet. The doc comments that describe the old 0 behaviour have to be rewritten. Other callers of ProgramLogin probably need a look in case any of them tests for 0.

The test stops the server after a successful query and checks that EjecutarSQL throws COMException. It then checks that ProgramLogin returns 1 and starts the server again so later tests are not affected.